In UnitDetailListControl, some local names do not say what they hold. In the last-index branch of node creation, `num` is the number of unit nodes being laid out. In the fade and portrait-display routines, `current` is the dictionary key of the node that shows the current unit, not the unit index. A reader can easily confuse these with counts or indices elsewhere in the class. The wanted outcome is a pure readability change: clearer local names, consistent across the copies of this class that share the same pattern, with no change in behaviour.

Today the last-index branch picks a count from unit_data.Count and m_creatednodes and stores it in a local called `num`. It uses `num` for the loop bound, for the position offset `(i - num + 1) * NODE_OFFSET`, and for the modulo that builds the m_unitnodes keys. The comment above it also talks about "the final num units". In two other methods, a local `current` holds `m_currentindex % m_creatednodes`, and the loop over m_unitnodes compares it against `units.Key`. One loop fades out the other nodes. The other picks the node to show and deactivates them all.

The trouble is naming, not logic. `num` gives no hint that it is the node count for this layout. `current` sounds like the current unit index, but it is really a dictionary key taken modulo the number of created nodes. Mixing up m_currentindex and the key is exactly the mistake a future edit could make. So I'm renaming `num` to `nodeCount` and `current` to `currentKey`. I'm also updating the comment so it names the same variable. I'm not pulling the modulo into a helper method. That is a bigger change than the goal needs, and the rename alone makes the intent clear.

Every use has to be renamed together: the declaration, both assignments, the loop bound, the offset, the key modulo, and the final lookup that sets ShowPrefab. Missing one would either fail to compile or, worse, leave the old name in a comment that no longer matches. The other copy of this class uses the same `current` pattern in its fade and display routines, so it gets the same rename to keep the two consistent.

Nothing should change at runtime. The values, comparisons and keys stay exactly as they are. The edge case where unit_data.Count is smaller than m_creatednodes still uses the count with start 0. A test, or a quick manual check, should confirm this for 5 units and 3 nodes: the last index places units 2, 3 and 4 at offsets -2, -1 and 0 with keys 2, 0 and 1, and shows key 1. Fading should still leave the current key's node visible.